Several service methods in this class, among them GetOrg, GetMold, GetMoldSettings and the job-modes lookup, store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to skim. The wanted outcome is a tidier class that returns these values directly, with no change to behaviour, logging or exception handling. It is part of a wider cleanup of leftover locals.

Each of these methods awaits a DataStore call inside a try block, assigns the result to a local such as org, mold or setting, and returns that local right away. The job-modes lookup does the same with dict after choosing between the requested language and Languages.en. None of these locals is used again or inspected, so they add nothing. The same pattern shows up in other services, for example GetUser, so I want one consistent cleanup rather than leaving a mix of styles.

Returning the awaited expression directly inside the try keeps the semantics exactly. The await still happens inside the try, so exceptions from the DataStore call still reach the catch, get logged, and then either return null (GetMold) or fall through to whatever the method does after the catch, as before. I must keep the await. Returning the bare task would let a faulted task escape the catch, so I leave the await and ConfigureAwait(false) as they are. For the dictionary lookup, the fallback to English and the possible KeyNotFoundException when no "en" entry exists are unchanged. The existing comment still applies. No callers need to change. Any tests should still pass, and it would help to confirm that a DataStore exception is still logged rather than thrown.